The farm operator list in the Parties feature crashes with a null reference when an operator has no arrangement code assigned. Such rows should still render, with the name and code spots left blank, so the whole list stays usable.

In the column template for the farm operator grid, each row casts the context to FarmOperatorItemViewModel, takes its Dto, and writes item.ArrangementCode.Name and item.ArrangementCode.Code into two spans separated by a line break. If ArrangementCode is null for an operator, that dereference throws while the row renders, and the whole component likely fails rather than just the one cell.

The smallest fix is null-conditional access on ArrangementCode for both Name and Code. AddContent with a null value renders nothing, so the spans and the break remain and the row layout stays consistent. I could instead skip the spans or show a placeholder like "—", but blank output matches how empty text already displays and needs no new markup. I am not changing whether ArrangementCode should be nullable in the DTO; that still needs a look. A test should render a row whose ArrangementCode is null and assert it renders without throwing, with empty spans.